The loot weapon purchase never charges the player: clicking buy leaves the coin count unchanged, even though the coin text is refreshed. The loot pool should offer only weapons the player does not own yet, checked against the purchased-weapon list in DataManager.

The buy handler in LootWeapon plays the click sound, logs, and calls UiManager.instance.updateCoinText(), but nothing touches DataManager.instance.cData.coin, so the refresh shows the old balance and the weapon is free. I subtract 100 from cData.coin right before updateCoinText() so the label reflects the new balance. The comment says the weapon is bought, selected and saved before the animation starts, so the charge belongs in that same step and not after the animation. I still need to check that the coin is persisted with saveCdata() or saveAllData() on this path, and that the button is only reachable with enough coins.

The pool builder walks WeaponList from index 2 up to Length-1, skipping the first two entries and the last. It filters with DataManager.instance.IsWeapon. The DataManager I'm working against exposes IsPurchaseWeapon, which checks the owned list, so I switch to that. A test should pin down that one purchase lowers the coin by exactly 100, and that owned weapons and the skipped indexes never land in falseItem.